When a query designer that has an Isolate on its rows is saved and then opened again, the MDX it builds fails with "expected ')' near 'CAPTIONS...'". The Isolate's operator (Not, which the row header's Isolate sets) does not come back as itself after the file is reloaded. The same kind of mix-up probably affects every function parameter operator that is stored as a number. Saving and reopening a designer should return exactly the operators that were saved, so that reopened queries keep working and do not quietly change meaning.

The reader for inner-function parameter operators takes the CDATA value of the operator node. It first compares it with the codes "0" to "9" and then with ParserParameterOperator member names. Today the codes follow a sequence of their own: "0" gives INLINE_OPERATOR_EQUAL, "1" GREATER_THAN, "2" GREATER_THAN_OR_EQUAL, "3" LIKE, "4" LESS_THAN, "5" LESS_THAN_OR_EQUAL, "6" NOTEQUAL, "7" NOTLIKE, "8" IN and "9" NOTIN. I think the writer stores the numeric value of CPInnerFunctionOperator, not this sequence. The failing Isolate fits that reading. OperatorNot is stored as 7, the reader turns 7 into INLINE_OPERATOR_NOTLIKE, and the MDX built for that operator joins the measure with its caption text instead of using the members condition. That produces the parse error about "CAPTIONS".

The fix that matches the files already on disk is to make the reader decode the numbers the writer actually produces. From the enum's values, that means 0 is OperatorNone, 1 OperatorLess, 2 OperatorLessOrEqual, 3 OperatorEqual, 4 OperatorMoreOrEqual, 5 OperatorMore, 6 OperatorDifferent, 7 OperatorNot, 8 OperatorNotIsEmpty and 9 OperatorNotNull. I still want to confirm each of those numbers against the enum declaration before I rely on the table. The other option would be to change the writer so that it emits the reader's sequence or emits names. I reject it because every designer file saved so far holds the writer's numbers, and those files would stay misread. The name branches also only recognise EQUAL through NOTEQUAL, so switching to names would lose operators such as Not.

The name-matching branches stay as they are. A file that carries a ParserParameterOperator name from EQUAL through NOTEQUAL still loads by name, and any other text still becomes EQUAL. The one behaviour change I should note is "0". It used to become EQUAL and now becomes OperatorNone, which matches what the writer means by 0. A parameter saved with no operator should therefore stop picking up an equality it never had. Files that were reopened and saved again under the old mapping already hold a wrong number, and this cannot recover them. Still, a fresh save after the fix writes the right value.

This is not the only reader of this kind. The other QueryDesigner readers, one built on If/ElseIf and one on Select Case, have their own code tables. Those tables disagree with each other and with the writer, so they need the same realignment. Once they are aligned, several enum members lose their only purpose: IsFalse, NotLike, OperatorIn, INLINE_OPERATOR_NOTIN, OperatorBetween, [Null], OperatorLike, INLINE_OPERATOR_NOTLIKE and INLINE_OPERATOR_IN. Removing them keeps anyone from mapping a stored number onto a value the writer never produces. Before deleting them I need to check the project for other uses, for example in MDX generation. The rewritten comments should say plainly that the codes are the numbers the writer stores.

A test should pin down the exact reported case. It builds a designer and puts on Product an Isolate whose parameter has operator OperatorNot and a members expression. It then saves the designer, reads it back from the file, and asserts two things: the operator is still OperatorNot, and the generated MDX contains the members condition and not the caption-joined text. A round trip over every operator from 0 to 9 would be worth adding later, so that a new enum member cannot bring the mismatch back.